When a book (帳票) auto-calculation runs for a special whose value code has no record in the value table, the special form silently has nothing to calculate from. Printing should then report a calculation error (帳票印刷時の計算エラー) rather than carry on as if nothing were wrong.

Right now FormSpe looks up sValCode in gdtValCode and loops over the matching rows to fill LabelVal. When nothing matches, the loop just doesn't run, and nothing marks the case as a failure. For an interactive open that is tolerable. For a book calculation, where sBookAutoCalcCondition is non-empty, it means the result comes back with nothing behind it. The updated test expects an empty code and nResult of -2 here, where it used to expect "-1".

I plan to keep the Select result in a local array. If sBookAutoCalcCondition isn't empty and the array is empty, I set gbBookAutoCalcError. The loop stays as it is, so interactive use doesn't change. The flag probably gets turned into the -2 result and the empty code somewhere else, and I still need to check that path. The test should pin down the empty code, nResult = -2, and that the Val904/Val904s row counts don't change.